The storage endpoint can build download and thumbnail URLs for a sync point, but it cannot give the client a URL for uploading file content. Uploads need one address that works for every protocol version, to post content in parts and to ask where an interrupted upload should resume.

The endpoint class already builds URLs from format strings. DOWNLOAD_URL_V1_PATTERN is one example, and a version-dependent branch fills it with GetRandomUrl(), the sync point id and the cloud version id. There is nothing for uploads yet, so the upload code I am about to write has no way to get its target address. Unlike downloads, the upload path does not change between protocol versions. So I will use one constant pattern with the base URL and syncpoint_id, and a single public method that takes a SyncPointId. I will not add a per-version branch.

I will build the host from GetRandomUrlWithApiVersion rather than GetRandomUrl, because the upload route is an API route and probably needs the version prefix. Formatting uses CultureInfo.InvariantCulture, so the id never gets culture-specific formatting. The callers in the uploader still need to be wired up. A test should check that the produced string is the random API base URL followed by /files/upload?syncpoint_id= and the id.